The singleton accessor in TQIntroManager keeps the result of its object lookup in a variable called `undoIt`. The name has nothing to do with what the value holds, which makes the code harder to read. It should get a clear name, in line with the other TQ singleton accessors.

The `Instance` getter in TQIntroManager does its lookup only while `s_instance` is null. It calls `FindObjectsOfType(typeof(TQIntroManager))` and stores the array in `undoIt`. If the array is empty, or holds more than one object, it logs an error. Only when it holds exactly one object does it cast that object and cache it. The name `undoIt` is unclear: the code just holds a lookup result. The same name appears in TQGameController, TQScriptController and TQLoadingScreen, so I rename it to `result` in all four to keep them consistent. I leave the logic alone.

One option is to pull the shared pattern into a generic singleton base. That would touch the class hierarchy and go beyond a readability fix. The rename does not change behaviour: the empty, multiple and single branches and their messages stay the same. TQLoadingScreen's messages still name TQGameController, which probably needs a separate look. A test would only confirm that each accessor still returns the single instance.